The test suite starts the game in two different ways. The mod tests load the main menu scene directly and skip the intro. The options tests run inside a shared xunit collection that deletes player prefs and resets key bindings. The bug-report tests borrow the mod tests' start. Each test should start the game the same way a real process would, from a clean state, with one common way to quit and start.

Right now BugReportTests calls ModsTests.Quit and ModsTests.StartMainMenu. StartMainMenu registers scenes only when the build settings have none. It loads Scenes.MainMenuScene directly and runs frames until MainMenu.IsShown, so it never goes through the intro and never clears prefs. Quit destroys the root objects and GameData, and clears ModLoader.instance. The options tests start a different way, through the MainMenuStart fixture. That fixture loads scene 0, presses Escape to skip the intro, and resets PlayerPrefs and InputManager key bindings. Because of this the tests depend on the order they run in and on which class happens to start the game.

I'll put a single static GameStart helper in its own file. It registers the scenes once from a module initializer. Menu(keepPrefs) quits, clears prefs unless keepPrefs is set, loads scene 0, skips the intro and waits until the menu shows. Quit also has to reset I18n._quittingApp, InputManager._hasInstance and Time.timeScale. Otherwise a later start does not begin as a fresh process would. ModsTests calls Menu(keepPrefs: true) when a disabled mod has to survive into the next start. Now that the real start runs, the expected loaded mods include "Languages". BugReportTests only needs to switch to GameStart.Menu and GameStart.Quit. The report, version-check and receiver-down assertions should still pass with the menu reached this way.